Three tests in the mission and error-path test class open with the same five lines. Each one fetches the game manager, sets its status, builds the game GUI with its fish log and advances one frame. Only the status differs: free fishing in one test, tournament in the other two. Because of this repetition, the setup that matters to each test is hard to see, and a change to how the GUI scene is prepared would have to be copied three times. I want that shared setup written once and each test reduced to naming the kind of game it needs. Test behaviour must stay exactly the same.

Today TheLogsQuitButtonAsksAndYesReturnsToTheMainMenu, TheTournamentIsOverWindowsOkHidesTheLogAndReturnsToTheMainMenu and TheResendWindowsYesHidesTheLogAndLoadsTheMainMenu each start the same way. They take a GameManager from Game(), assign GameStatus, call GameGUI(out fishLog) and then StandInEngine.Frame(). After that they use only the fishLog object. The local game variable is never read again, which makes this a clean extraction: a small static helper in the class that takes the GameManager.GameStatusNum, does those four steps and returns the fish log GameObject.

I am keeping the order exactly as it is. The status is set before GameGUI runs, and the frame is stepped before the helper returns. The GUI probably reads the status while it builds, and the frame probably lets start-up logic settle before the tests press buttons or open error windows, so changing the order could change what the tests observe. I am also leaving out the dialog lookup. Dialog() is only needed by the two tournament tests, and it is better for the tests to keep that visible than for the helper to grow an optional part. A SetUp-style fixture would not fit either, because the status differs from test to test and other tests in the class probably need different setup. A parameterised helper with a comment saying what it yields is the lightest option.

Nothing outside this file has to change. The assertions stay as they are, so no new test is needed. The existing three tests should pass unchanged, and that confirms the helper reproduces the old setup. I still need to check that no other test in the class repeats this pattern; any that do can use the helper too.